The saldo client methods, GetUserSaldoNextToExpire, GetUserSaldoHistory, AddSaldo and the one above them, end by returning an empty default value. Callers lose the result the saldo service sent back. Each method should return the result carried in the service's response.

Each of these four methods wraps its call in a try/catch, writes "Error: " plus the message to the console on failure, and then falls through to return default(T). Whatever the service produced never reaches the caller on that path, so the caller gets null or a zero value. I still need to check whether the try block returns on its own. If it does not, these methods probably always hand back default(T). I want the final return to give response.result instead, so the typed result parsed from the service reply is what comes out.

For that to compile, response has to be declared before the try with a result member of type T. The response wrapper type probably needs that member, so I need to check it, and the other files that change with this may be where it lives. The edge case is an exception thrown before response is assigned. If response is still null at that point, reading response.result turns a logged error into a NullReferenceException. So response should be initialised up front, so that a failed call yields an empty result. Tests should check that a successful stubbed reply comes back from each method, and that a failing call still returns without throwing.